Moving an image inside a newsletter does not work. The editor form finds an element by reading the guid at the end of its id, but the editor gives new blocks, cells and elements ids that end in only a fragment of a guid, so the form cannot read them. The editor also gives the form no way to take an image off the page together with its link or wrapper, or to fit the image to the width of the frame it came from at its new place, keeping its picture source. Image moves, with their undo steps, should work.

Today every new id is built by taking a guid, formatting it without hyphens and keeping its first 12 characters, then putting a prefix in front. This happens in three places: NewElementId, the cell ids that HtmlBlock assigns when it reads a table's cells and a td has no id, and the "blk" id that BlockCollection.Add gives a new block. The form reads the guid off the end of an id, and a 12-character fragment is not a guid, so that lookup fails for anything the editor creates.

I will make all three places append the full guid in its default format. The prefixes differ in length ("blk", "cell" and whatever NewElementId is passed), so reading from the end is the only reliable way for the form to find the guid, and the full default format is probably what it parses. Keeping the short ids and changing the form to work without the guid would be the other route, but the form depends on it. The three call sites have to stay in step, so I will also document NewElementId with the rule. Ids already saved in older documents keep their short form; how the form treats those still needs a look.

For the move, the form needs a few entry points. One returns the block that holds an element, through GetBlockEntry, so the undo steps know which block changed. A second takes the image off the page. It refuses if the image is locked or sits in a locked block, and it leaves the page alone in that case. It hands back the image's composit key so the caller can drop it once the image stands at its new place; with bKeepData the key comes back empty, so the composit stays. It then climbs from the image to the outermost wrapper that belongs to the image alone: it goes up while the parent is not a cell, holds exactly one image and has no text beyond whitespace. That takes a surrounding link or div with it but stops before a parent that carries text or a second image. I look up the enclosing cell before the removal and call UpdateCellArray on it afterwards.

A third entry point finishes the move. It finds the image by id and rejects a missing image or a width of zero or less. It sets the new width to at least 8 pixels, and it sets the height either in proportion from the initial size through ProportionalHeight or back to the initial height. It writes the picture source number into a new data-source attribute only when the number is positive and the image has none yet, so an existing source is never overwritten. Then it saves the image through SaveImage.

One edge case needs care: an image that sits outside any cell. Then nothing stops the climb at a cell, and it runs until a parent fails the single-image or empty-text check. Every level the climb passes still holds only this image and no text, but I should check that it cannot reach the block table itself or beyond.

Tests should check the following. Ids from all three sources end in a full guid that parses. Frame removal takes the link along, stops at the cell, and stops at a parent with text or a second image. Locked images and blocks return False and leave the page unchanged. bKeepData yields an empty key, and otherwise the image's composit attribute comes back. A width of 3 becomes 8, a width of 0 is rejected, and the height follows bProportional. An existing data-source value survives the move.